In the per-line loop of the gravity processing, two native vector objects are created for every line and never released. On databases with many lines this leaks native resources and memory. Each line's vectors should be freed once that line's work is finished.

Inside the loop that calls CSYS.ProgUpdateL for each line, the code creates dbTimeVV and dbBathyVV with CVV.Create(1, 0). It then fills them through cdb.GetChanVV for the line taken from lstLines, and nothing ever disposes them. These are probably wrappers around native GX handles, so every iteration leaves two handles behind until the finalizer runs, if it runs at all. With many lines, that adds up.

I'll wrap both creations in using statements whose scope covers the whole per-line body, closing just before that iteration's block ends. That ties their lifetime to one line of work. I considered creating the vectors once outside the loop and reusing them, but GetChanVV probably resizes them per line, and keeping each iteration self-contained is the smaller, clearer change. An early exit or exception inside the body still runs the dispose. A test should process a multi-line database and check that the results are unchanged while native handle or memory use stays flat across lines.